Re-importing a Visio drawing that has already been imported into the EA repository leaves duplicates behind. The second import adds another copy of every connector and diagram object it brings in. Running the import again on the same drawing should leave the repository's connector and diagram-object counts as they were. That way a round trip produces no duplicates.

The test for re-importing the drawing copy currently checks only one thing after the re-import: the 'Refund' element keeps its single ea_guid. It does not look at connectors or diagram objects. In the importers, a connector that was found by GUID is still discarded in favour of a fresh Connectors.AddNew. DiagramObjects.AddNew also runs every time, so a repeat import stacks a new object on each existing one. The BPMN connector list records ExShapeName rather than subshape.Name, which is probably why connector matching goes wrong there. Those importer fixes reuse an existing diagram object with the same ElementID, and they only add a connector when none was found.

To pin this down in the test, I take counts of t_connector and t_diagramobjects in a single SQLQuery right before ImportDrawing(copy), then assert that the same query returns the same string afterwards. Comparing the raw result string is enough because both queries run the same statement. The element-GUID assertion stays in place. The companion backup test gets the same combined count, with t_diagram added.